The sale figures count things that are not paying sale. NC (no-charge) bills show up in the Sales Report, Room Service Sale, Sale with Customer and the Live Sale dashboard, because those only leave out cancelled bills. Item Statistics counts every KOT line in the range, including KOTs that are still open and KOTs that belong to NC bills. Managers read these numbers as revenue and item movement, so the totals come out too high. Every sale figure should count only billed, paying sale: no cancelled bills, no NC bills, no open KOTs.

Right now the bill-based reports filter with b.STS<>'C'. The dashboard's outlet query does the same. That drops cancelled bills but keeps NC bills. Item Statistics has no status filter at all apart from the date range. Any KOT line that falls in the range is counted, whether it was billed, left open, or ended up on an NC bill. The cause is the same in each case: "not cancelled" is being used to mean "sale", and NC and open KOTs get through that test.

I want a single definition of paying sale on the report base, ReportForm.Sale. The bill reports and the dashboard will all use it, so the rule lives in one place and is not copied as a literal into each query. Item Statistics works from KOT lines, not bill rows. For it I will filter on the KOT's own status being 'B', meaning billed. An open KOT never reaches 'B'. I expect an NC bill's KOTs not to reach it either, but I still need to check how the status is set for NC billing. The doc comments on each form need updating to describe the new rule.

The test helper Bill currently writes one status onto the order, the item and the bill rows. That does not match how the application stores data. A paid bill has status 'P' on POS_BILL_TRN, while its KOTs are marked 'B'. An open KOT has no bill row at all. If I leave the helper alone, its paid fixtures would have KOTs marked 'P'. The new 'B' filter in Item Statistics would then probably drop them, and the existing statistics expectations would break for the wrong reason. So the helper will store 'B' on the order and item rows when it is given 'P', and otherwise store the status it receives. The bill row keeps the given status in a separate parameter. For 'O' the helper writes no bill row. Only 'P' gets a receipt, as before.

The new test adds an NC bill (status "Q") and an open KOT ("O") on top of the existing fixtures. The Sales Report summary must still show the same bill count and total as before. Item Statistics must list only the items from billed KOTs, with unchanged KOT counts, quantities and amounts. That covers both ways extra rows used to get in: through the bill status and through the KOT status. A neighbouring test of the same kind could cover room service or the dashboard later, but the shared Sale definition means they follow the same rule.